When a product is edited and saved in the product editor, the stock is recalculated as bought minus sold. Any units already written off are ignored, so the stock goes back up. Under Mono, clearing the bought-quantity box also traps the user: the box cannot be left and the form cannot be closed. Saving should keep written-off units out of the stock, and an empty box should be refused cleanly so the form can still close.

Today the save handler sets QuantdadeestoqueTextBox to QuantidadecompradaTextBox minus QuantidadevendidaTextBox, using VB's implicit text-to-number conversion. It does this before Validate and GravaCampos so the bound row carries the value into UpdateAll. A product with 25 bought, 0 sold and 3 written off has stock 22. After an edit it becomes 25 again, because the row's baixa column never enters the sum. I subtract TrecebermercadoriasBindingSource.Current("baixa") as well. Reading baixa from the current row, rather than from a bound control, uses the value actually stored. Rows with no write-off probably hold a zero there, but I should check whether baixa can be DBNull, since that would break the arithmetic.

The empty-box trap is the Mono binding problem that festoque already works around in its Load. Those bindings lose formattingEnabled, and an empty number box is not parsed as an empty value. Copying that loop into this form would duplicate it, so I move it into a shared AceitaVazios(bs) in the module and call it from both Load handlers. Tests should pin two things. Editing a product after a write-off keeps quantdadeestoque at 22. Blanking the bought quantity lets focus reach salvar, shows the "por Faltar Dados Digitados" error, leaves quantidadecomprada unchanged and lets Button1 close the form.